The card helpers in NodeCardFactory that redraw a card's selection stroke and pulse it with a glow have unclear short names. Every call site reads as noise. I want them named for what they do, with behaviour and signatures unchanged, so the card code is easier to read and maintain.

Today `ksr` redraws a card's border for its selection state. When `data.IsSelected.Invoke(null)` is true it uses the accent brush; otherwise it uses the base stroke, or no stroke when that is null. `kss` pulses the card once. It clones the glow if the glow is frozen, lets it fade, and then puts back the card's previous effect. Callers include the selection-change handler on the owning thread, the dispatched `Invoke`, the Loaded redraw and the back-edge flash routine, and all of them read as opaque calls. I'm renaming the methods to `ApplySelectionStroke` and `PulseCard` outright rather than adding forwarding wrappers, because wrappers would keep the unclear names alive. I'm keeping the parameter lists, including the ignored `Unit` argument, so every call site changes only its name.

The same cleanup has to reach the other short accessors the card code reads. The `NodeCardData` aliases and `RelatedFieldRow`'s `ksv`/`ksw`/`ksx` should go, and callers should use readable names such as `TargetTable`, `IsCollapsed` and `ToggleSelection`. The surrounding comments need the same update. The compile is the main check that every caller moved over. A test should pin down the unchanged behaviour. A selected card gets the accent stroke. An unselected card gets the base stroke, or none. After a pulse the previous effect is restored, and a frozen glow is cloned rather than changed in place.